Several UI classes use misspelled or meaningless local variable names. In the item drop effect, the local is called `dorpData`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In `ItemEffect.DropEffect`, the incoming `data` is cast to `DropItemInfo` and held in a local named `dorpData`. The code uses it twice: once for the world position passed to `Camera.main.WorldToScreenPoint`, and once inside the lambda that looks up the matching `TableItem` by id. The typo is cosmetic, but it makes grepping for "drop" miss this spot, and it invites copying the mistake. I'm renaming it to `dropData` in all three places, the lambda capture included, so the method keeps compiling and acts the same.

I'm doing the same cleanup in nearby UI classes. `item2` becomes `itemCfg`, `eggCfg` becomes `monsterCfg` (it actually holds a `TableMonster`), `xx` becomes `row`, and `seletCity` becomes `cityIndex`. These are pure local renames, so nothing new needs a test. A clean compile and a quick check that drop icons still appear at the right screen position is enough.